Equality on AimingRenderReturnedValues gives wrong answers. Two instances with identical field values compare unequal whenever their AimerPosition, LastHitPosition or RecoilCompensation are separate objects holding the same data. Equals should compare these members by value so that copies with matching contents are treated as equal, for example in change detection or lookups.

Right now Equals casts AimerPosition, LastHitPosition and RecoilCompensation to object and compares them with ==, which is a reference check. The comment above it says so outright: equal values in distinct instances make Equals return false. If these types are structs, the casts box each side separately, so the check is probably always false even for identical data. The scalar members (LastApplyAnglesFromSimTick, Yaw, Pitch, InputMagnitude and the bools) are already compared with ==, and I leave them alone.

I'm switching those three to the static object.Equals(a, b). It handles nulls on either side and then defers to the type's own Equals. I could call AimerPosition.Equals(other.AimerPosition) directly, but that throws on a null reference type. Forcing an operator == might not exist for these types. One thing to check is that the vector and RecoilCompensation types override Equals with value semantics; otherwise this change does nothing. GetHashCode should also stay consistent with value equality, so I need to look at it. A test should build two instances with separately constructed but equal vectors and compensation and assert they are equal. It should then change one component, assert they are unequal, and assert equal instances produce equal hashes.